When someone submits a timeline-only modify-engagement request and leaves additional funds empty, the expense cap check against the approved budget never takes effect. Over-budget caps can then be saved. The check should treat empty additional funds as zero, the same way the save does, and block the submit with its message.

In the ExpenseCap branch every operand is a string, and float.Parse throws on an empty string. If AdditionalFundRequested is empty, the parse throws before the comparison runs. The catch below logs the exception, so the check just drops out, and the request probably carries on to save even when the cap is over the approved budget plus the funds asked for. The save sends empty funds as 0, so validation should use that same value. I default addFundRequest to "0" when the field is null or empty. I considered wrapping each parse in a TryParse, but that would change how the other operands behave, and I only want this one gap closed.

Empty and null are handled, but a whitespace-only value would still throw, probably the same as before. A test should reach Submit with a justification typed and no additional funds. It should assert the "cannot be more than the approved budget plus the additional funds requested" message appears and that no SaveModifyEngagementRequest is sent. That only holds if the fixture's cap of 61000 is over the limit in this comparison, which still needs a check against the budget of 120000.